The tests in JobTests1To8 build a game session from PlayerPrefs alone, so each run meets randomly spawned obstacles and pickups. That makes results vary from run to run. Every test session should instead start from the same spawn sequence, so runs are repeatable and failures can be reproduced.

Right now `start` writes a temporary prefs file with the given ints and strings and returns a fresh `GameSession` on it. Nothing fixes the random state, so spawns of obstacles and pickups probably come from `UnityEngine.Random`. Every run then sees a different layout, and any test whose outcome depends on what shows up ahead of the player can pass or fail by chance. Seeding in each test would work, but every test goes through `start`. Seeding once there covers all of them and keeps the tests from drifting apart.

So after building the session I call `UnityEngine.Random.InitState(1)` through the session's `call` helper, since the game code runs inside the session and not in the test process. The seed goes in after construction and before any gameplay. If construction itself draws random numbers, those draws stay unseeded, which I should check. The doc comment on `start` needs updating to say the spawns are seeded. A good check is that two sessions started with the same prefs meet identical obstacles and pickups.